When the header tax code changes on a sales order, the step that pushes it down to the detail lines does not compile or work: it writes each line's tax code through a member the detail line probably no longer exposes. Lines must again receive the correct tax code for VAT companies, not-for-resale items and the other line types, so the totals and tax stay right.

The loop over the order's details picks each line's tax code by line type. For P, S and C lines it uses the header's GUIDTaxCode, the product's SalesGUIDTaxCode, or DefaultNonTaxableTaxCode, depending on Session.Company.IsVAT, the not-for-resale flag and IsGUIDTaxCodeTaxable. Every other line type takes the header code. All four places where the code is stored go through soDetail.mf. SalesOrderDetail keeps its underlying tbOrderDetailDataRow in jb: its own InDatabase reads jb.InDatabase(), and jb is being declared Friend so that SalesOrder, now split into partial files, can reach it. mf probably does not resolve on the detail at all, so this code is the only thing standing in the way.

I'll point all four assignments at soDetail.jb.GUIDTaxCode. I thought about going through the public SetProperty instead, but it needs an IConvert and does type conversion that a plain string tax code doesn't need. The choice logic stays exactly as it is. That includes the case where temp is cleared to "" and nothing is written. Tests should cover these cases: VAT lines take the header code; non-VAT taxable and non-taxable products get the right code; not-for-resale lines get SalesGUIDTaxCode; and a line type outside P, S and C gets the header code.